In the cover-image carousel, the neighbouring cover drawn beside the centred one lands in the wrong place whenever the selection sits at either end of the list. When the neighbour index wraps past the first or last cover, that image jumps to the far side of the screen and is scaled as if it were far away. It should slide in right next to the current cover, as it does mid-list.

Right now the extra cover is chosen as SDG.Image plus or minus one, depending on the sign of SDG.Move_Speed. The index i is then wrapped to stay inside image_covers. That wrapped i is used for more than picking the texture. It is also used for the x offset, (i * SDG.Duration_Max) minus (SDG.Image * SDG.Duration_Max), and for the distance term inside the scale Lerp. So when SDG.Image is 0 and the neighbour wraps to image_covers.Length - 1, the offset becomes huge and the scale shrinks. The same happens in reverse at the last cover. The texture choice is right, but the position is wrong.

I'll save the index before wrapping in a local called place. I'll use place for both the position and the scale distance, and keep the wrapped i for choosing the texture and its origin. That way the neighbour always sits exactly one Duration_Max step from the centre, on the correct side. Mid-list nothing changes, because place equals i there. A check should cover Image 0 with positive Move_Speed and the last image with negative Move_Speed. In both cases the drawn x should be 640 ± Duration_Max + Move_Amount.